Nothing today shows that what the XDS designer writes is what version creation understands. A user designs a document in the designer, for example a repeating area of items with a key number with autoidentity, a checkbox and a textarea, and saves it. The create-version wizard then completes that XDS. If the two sides disagree on how these "key:value; key:value" properties are written, the definitions break or disappear without any warning. I want a designer-built document to come through the completion step with the right repeat, data-type, autoidentity and field-type attributes, and a regression check to keep it that way.

The existing designer-save tests build an application XDS from the new-application template through the AppXds helper. The helper fills only Element_Templates. It then checks that the saved XML reloads and still holds the expected nodes. That shows the designer's output is stable. It does not show that anything downstream can read it. The parted properties the designer records through EdtRecordProperty, such as "type:user; visible:5" on an area or "type:textarea; lines:4" on an element, are only useful if the version completion turns them into the compact attributes it works with.

I want one test that runs the real chain: design in CblvDesignXDS, save with XdsSaveActual, then run the first step of the create-version wizard (CblvCmpMaster.CompleteXDS) on that file and inspect the "complete" XDS. Completion probably refuses an application with no users register, since every version needs one. So AppXds needs a second optional argument that fills Final_Definitions, the same way the first fills Element_Templates. It does this by replacing the empty Final_Definitions tag in the template. I should confirm the template really contains that self-closing tag. If it does not, the replace silently does nothing. With the default empty string, existing callers get an empty Final_Definitions element written as an open and close pair instead of a self-closing one. That is the same XML, so their assertions should hold.

The users register has to be complete enough to pass validation. That means userid, password, role, displayname, email, lang and mail_profile, each mapped with mapp-to-user. mail_profile is a key with a foreign source. Into the same Final_Definitions I insert a new Definition_Group and DocumentDef named orders in group shop. I also add a matching DocGroup under Group_Definitions, because the group name probably has to resolve. The document gets an "items" area with user repetition and three elements. I do all of this through EdtInsertTag and EdtRecordProperty, not by writing XML by hand, because the point is to exercise the designer's own formatting.

Running the completion needs settings. The settings need the app-system folder, a versions folder that exists, a default language, and one version added and saved to an xcf. Then ConfigVer.SetAsNew is called, IsPossibleToStartCreation must pass, and the main XDS input is pointed at the saved file with only-main set. The wizard's FormDoing.Create has to run before the master, probably because the master reaches state through the form loader.

The assertions pin down the translations I care about. User repetition with five visible rows becomes repeat "user(5)". A key type becomes d-type "nkey". The autoidentity value starts with "start-at:100;step-size:1". The spaces after the semicolons are gone, and I use StartsWith because completion may append further parts. The boolean checkbox becomes f-type "chb". The textarea with four lines becomes "txa(50,4)". The 50 is probably a default width rather than anything derived from max-length 200, and I should check that before fixing it in the assertion.

If any of these fail, the fix belongs in how completion parses parted properties, or in how the designer records them. Which side is wrong still needs a look. The test stays neutral: it only states the end result a user expects after designing and creating a version.